Creating a private league today charges the user as soon as the league record is inserted. There is no payment step where the entry fee is checked against the user's balance first. Users should get a proper payment step that confirms they can cover the fee before the league is created and paid for, instead of being charged silently.

Right now, once the league record is inserted and privateLeagueRecordID is set, the view model fetches the payment VM and calls CreatePrivateLeague directly. On success it shows the creation panel, pushes PrivateLeagueCreatedPopup with the join reference and navigates to //ContestLobbyPage. On failure it puts the server message in ValidationMessage. Nothing compares the balance to the fee, and the user never sees or confirms a charge. I'll hand that responsibility to a payment popup. I push a PrivateLeaguePaymentPopup, set its view model's PrivateLeagueID to the new league ID, and let the popup do the balance check and then the create call.

That moves the follow-up steps (the created popup, the lobby navigation, the error message) out of this method. The popup's view model probably needs to own those now, and I still need to confirm it does. The privateLeagueRecordInserted flag stays set before the push. A test should pin down two things: a short balance blocks creation, and a sufficient one creates the league and reaches the created popup.